After a database restore, the client keeps using whatever operator settings were in memory before the restore rather than the settings stored in the restored database. It should reload the current operator's settings, including storing defaults when none exist, so reminders and other operator-dependent behaviour match the restored data.

Today the ClientDBManager constructor calls Init() and then reads the operator's settings inline, assigning GetOperatorConfigByOperatorID(CargoHelper.operatorID) to the shared CargoHelper.OperatorConfig. If that comes back null, meaning zero or several stored configs, it stores defaults: reminder gaps of 1, 3 and 7, with 7 for the rest. The restore path moves the old directory aside to bakDir, unzips the backup into CargoHelper.ClientDBPath and calls Init() again. It never re-reads the config, so CargoHelper.OperatorConfig still reflects the database that was just replaced.

I'll move the config-loading block into a private method, LoadOperatorConfig, and call it from both the constructor and the restore path right after Init(). Copying the block into the restore path would duplicate the default-seeding logic, so one method is better. A test should restore a backup whose operator config differs from the current one, or has none at all, and check that CargoHelper.OperatorConfig then matches the restored data or the stored defaults.